The test helper that presses uGUI buttons as a player would still lets a test press a button on a screen that lies beneath another screen's modal, such as an open popup. A player could not make that press, so tests can pass where the real game would fail. Such presses should be refused.

Right now GameRun.Press checks three things before it invokes onClick. The button must be active and interactable. No CanvasGroup above it may turn off raycasts or interaction. The UIScreenManager click blocker must be inactive. It never asks which screen is on top. With modals now part of the flow (the ability-locked popup, and a modal screen that covers the uGUI screens while an IMGUI popup shows), a test could press through a modal and nothing would flag it.

I plan to take the active screen from GetActiveScreenComponent<UIScreenManager.UIScreen>(). If the button sits under screenRoot and that top screen is modal, the button has to be a child of the modal itself. Buttons outside screenRoot, probably the HUD, are left alone, because screens do not cover them in this check. The assert message names the screen that stands over the button. A test should pin down two cases: a press under an open popup fails, and a press on the popup's own buttons passes. I still need to check that `top` is never null when a press happens, because this check dereferences it.